Every router driver hard-codes its own 2048-byte receive buffer before calling Retrieve or starting a socket receive. The size should be defined once, where all drivers can share it. That way it can be tuned in one place, and no driver drifts to a different value by accident.

In this driver, both the switch command and the status query allocate rxBuffer as a literal new byte[2048] before handing it to Retrieve, which reads until '*' or RxTimeout. The same literal is repeated across many router drivers. The socket BeginReceive helper is one of them, and so are a few comments like "Buffer the rx data up to 2048 bytes". I'm replacing the literal with a shared constant, RX_BUFF_SIZE. It probably belongs on the common router base class, so every driver picks it up without its own declaration. I prefer that over a per-driver field because the value is not protocol-specific.

The value stays 2048, so behaviour should not change, and a test only needs to confirm that replies still parse as before. One thing to watch is that 2048 also appears as an unrelated bound on Output in another driver. That one must not be swapped. The stale "2048 bytes" comments probably deserve a look too.